The settings form still carries designer-default handler names such as uiSymbolButton1_Click, checkBox1_CheckedChanged and checkBox2_CheckedChanged. These do not say which control they belong to, so the code is hard to read and to maintain. The handlers should be named after their controls, and the float-splitting helper should be tidied up. What the form does must not change.

In this form the save button bt_savelen is wired to uiSymbolButton1_Click, and the scan checkboxes chk_ch1saoma and chk_ch2saoma are wired to checkBox1_CheckedChanged and checkBox2_CheckedChanged. Those names come from designer defaults and no longer match the controls. I'm renaming the handlers to the ControlName_Event pattern: bt_savelen_Click, chk_ch1saoma_CheckedChanged and chk_ch2saoma_CheckedChanged. The designer file's EventHandler subscriptions have to change with them, or the build breaks.

A plain rename is simpler than re-creating the handlers in the designer. That could reset other properties or leave stale handlers behind. The bodies stay the same: they still copy the code lengths to Form1.f1 and store chk_ch1saoma in config.

Fun_SplitBytes still returns the two 16-bit halves of the float as ints, low word first. I'm only folding the temporary variables into the return expression. Since ushort widens to int, values above 32767 stay positive, same as before.

The screen tests call handlers by name through Click(form, "..."), so their uiSymbolButton1_Click strings must become bt_savelen_Click. Those tests should keep asserting that the typed lengths reach Form1.f1 and the config. A check that Fun_SplitBytes gives the same pair for a sample float, such as 1.0, would pin down the refactor.